The generic JSON converter in the AVSYS entities reads every value back as null and writes nothing at all. Any object that relies on it, such as a big-screen state with its decoders, comes out empty after a JSON round trip. Values should serialize and deserialize intact, keeping T's own property names.

Right now the converter's CanConvert returns true, ReadJson returns null and WriteJson is empty. Any member that routes through it loses its data in both directions. I will have ReadJson load the current value as a JToken and turn it into T, so a JSON null gives null. WriteJson will build a JToken from the value cast to T and write that out, which keeps T's JsonProperty names. I could hand the outer serializer to serializer.Deserialize and serializer.Serialize instead. I avoid that because calling back into the same serializer could apply this converter again and recurse. The cost is that the outer serializer's settings are not used for the inner value.

I still need to check where the converter is attached. If T's own class carries it, even a fresh default serializer would call it again. For null on write, Newtonsoft probably writes null itself without calling WriteJson, but that is worth checking. A test should round-trip a BigScreenState holding decoders, window rectangles and signals, then confirm the lookups still return the same IP, coordinates and URL. It should also check that the output uses T's property names.